Magic strings and numbers are scattered across the workbench pack mod. Customdata keys like "cysalia.bench.v", the max levels 5 and 7, item and piece names, and ZDO keys are repeated as literals in many files. A rename or a level-cap change means hunting down every copy, and a missed copy quietly breaks clamping or saved data. Each value should be defined once and shared.

In the item-data patches, the weight/durability code marks an item as seen by writing "1" under the literal key "cysalia.bench.v" in m_customData. The first time through, it also resets m_durability to the level's max. The tooltip postfix clamps qualityLevel to 1..5 for our pack and 1..7 for the forge, both hard-coded. The same caps are repeated in Stations.Radius, ForgeRadius and the Recipes rebuild. The bench component spells out its ZDO keys and tokens inline, and Recipes and Stonecutter repeat "ShackBenchStonecutter".

I'll point all of these at named members on Content: SeenData, MaxLevel and ForgeMaxLevel here, and the matching key and name members elsewhere. I'm keeping them on Content rather than adding a new constants class, since Content already has MaxLevelOf and MaxDurability. The stored string values must stay exactly as they are, or existing items and saved ZDOs will lose their level, durability and seen flag. While I'm in Stonecutter I'll also replace the cast (GlobalKeys)25 with GlobalKeys.NoCraftCost. A test should check that an item already carrying the old seen key keeps its durability, and that tooltips still clamp at 5 and 7.